When a scrolling selection has nothing to scroll, meaning its content fits so that maxY equals minY, the scroll bar's progress is computed by dividing by zero. The bar then jumps to 0 or 1, or gets NaN if the scroller sits exactly at minY. With no scrollable range, the bar should consistently read 0 so it shows a sensible, stable position.

In rcHudScrollingSelection, the scroll bar is updated in three places. One is right after the scroller position is set. One is during drag movement using newPos. One is during the movement that uses newWorldSpaceMov. Each call passes Mathf.Clamp01((y - minY) / (maxY - minY)) to scrollBar.SetProgression. When maxY equals minY the denominator is zero. Then the result is ±Infinity, which Clamp01 turns into 1 or 0 depending on the sign. If the numerator is also zero, it is NaN, which Clamp01 lets through. So the bar flickers between ends or gets an invalid value. The existing comment at the first site even describes this.

I'll guard each site the same way: compute the ratio only when maxY > minY, and otherwise pass 0f. Using > rather than != also covers an inverted range, which probably shouldn't happen but would give a meaningless ratio anyway. I keep the three inline expressions consistent rather than restructuring. The comment gets rewritten to state the new behaviour. A test should pin down two things. With maxY == minY, SetProgression receives 0 whether the scroller is below, at, or above minY. Normal ranges still get the clamped fraction.